Shutting down the application can crash when a background thread started through ThreadManager finishes at the moment the shutdown aborts all threads. The thread removes itself from the shared list while AbortAllThreads is iterating that list, and the iteration throws. Shutdown has to abort the threads cleanly no matter when they end, and the list has to stay consistent when several threads touch it.

ThreadManager keeps a static List<Thread>. RunThread wraps each task so that the thread calls threads.Remove(Thread.CurrentThread) once the task returns, and RunThread adds the thread to the list before starting it. AbortAllThreads walks the list with foreach and writes a Debug line before each Abort. If a worker finishes during that loop, its Remove changes the list under the enumerator, and the next MoveNext throws an InvalidOperationException. DeleteAbortedThreads calls RemoveAll on the same unguarded list. List<T> is not thread-safe, so concurrent Add and Remove can also corrupt it.

I will add a private static lock object and take it around every mutation: the Add in RunThread, the Remove in the wrapper, and the RemoveAll. I will not hold that lock for the whole abort loop. Abort followed by a worker trying to take the same lock to remove itself would risk a stall, and it is simpler to copy the list under the lock with ToArray and iterate the copy. Aborting a thread that has already finished should be harmless, but that still needs a check. CountThreads still reads Count without the lock, which I accept for a rough count.

For the test, I hold Debug's output lock so that AbortAllThreads parks inside its loop. That probably needs Debug.WriteLine to lock a static field. While it is parked, I let the worker finish and then assert that the shutdown thread raised no exception.